When keys are dragged in the sequence editor, they get lost or scrambled. Moving keys 1 and 2 forward by one wipes out key 2's value. Moving a key past its neighbour leaves the track's key list out of frame order. Removing a set of frames stops matching once it hits a requested frame that has no key. Moves and removals should keep every moved key's value, leave the list sorted by frame, and remove every frame that does have a key.

MoveFrames first calls RemoveKeyFrames on all the target frames and then renames the matching keys in place. When the moving keys overlap their own targets, the clearing step deletes keys that were themselves about to move. With keys 1, 2, 3, moving {1, 2} by +1 removes 2 and 3 first, so key 2's value is gone. The fix is to clear only the targets that are not also sources, newkeyframes.Except(keyframes). The in-place rename also never re-sorts, so a move that jumps a neighbour leaves listKeyFrame unordered. I'd rather sort by keyframe once after the rename than try to reinsert each key. That also means the early return inside the loop has to become a break so the sort always runs. I still need to check that callers pass keyframes sorted ascending, since both methods index in parallel.

RemoveKeyFrames walks the list from the back, paired with a descending index into the requested frames. A requested frame with no key never advances that index, so every smaller frame is missed. Skipping requested frames that are larger than the current key fixes this. The test should pin down that values survive an overlapping move, that order holds after a jump, and that removing {3, 5} still removes 3.